When a TCP connection to the remote-debug channel drops or resets right after it is accepted, reading its remote address can throw. Today that exception can escape the accept loop or a worker thread instead of being handled. An accepted connection that goes bad early should only be logged and closed. The listener must keep accepting, and the process must not be affected.

Right now the accept loop reads `u_tcpClient.Client.RemoteEndPoint` itself. It compares the address with `m_peerAddress` and either queues `ServeConnection` or logs "abgewiesen" and closes the client. That property can throw once the socket has already gone away, and on the accept thread nothing shown catches it, so it probably ends the loop. `ServeConnection` also reads `RemoteEndPoint` outside its try. An exception there leaves a thread-pool callback unhandled, which takes the whole process down.

I'll move the address read and the peer check into `ServeConnection`, inside the existing try and under the `using`. A rejected client is then disposed by the `using` rather than by an explicit `Close`, and the "abgewiesen" message stays the same. The accept loop then only queues the work. The alternative is a second try around the check in the accept loop, but that puts per-connection work and error handling in two places. It would also still leave the unguarded read in `ServeConnection`. Since `u_remote` now lives inside the try, the catch can't mention it, so the error message drops the remote endpoint. That loses a little detail in exchange for never failing while building the log text.

A test should run server and client in one process on loopback. It should check that the client finds the server at `IPAddress.Loopback` and that a connection from the expected peer still gets through. The server should see CONNECTION_ESTABLISHED and receive the log message, and both sides should reach `Operation`.